Parsing a PowerPlay table crashes with an index-out-of-range error when the memory clock or voltage lookup table offset points at, or just past, the end of the data. These counts should be read only when they lie inside the buffer, so a truncated or odd table still loads.

Today the parser gets the memory clock table offset from off("MclkDependencyTableOffset") and reads the entry count straight from d[mo + 1]. It does the same for the voltage table, reading d[vo + 1] after off("VddcLookupTableOffset"). If the offset field is corrupt, or the table is truncated, that index can fall beyond d.Length, and the whole parse throws. I only want to guard the count read: when mo + 1 or vo + 1 is not below d.Length, I treat the count as 0. The loop then adds no fields, and for the memory clock table mclkTop becomes -1. This matches how a table with zero entries would look.

An offset below -1 would still throw. I need to check what off returns for a missing header field. The loops build fields from offsets but do not seem to read d themselves. Whatever reads those fields later probably has to cope with entries that run past the end of the buffer, and that still needs a look. A test should feed a buffer cut off right at each table offset and expect it to parse with no Mclk or Vddc entries instead of throwing.